The PDF reader modal shows the wrong page. The page number box counts from 1, but the value is passed straight to the renderer, which counts from 0. Page 1 in the box shows the second page, and next/previous buttons land one page off, so the last page can point past the end of the document. Box and display should always agree.

Today the three handlers in the reader modal feed the page box's value to PdfViewer.Renderer.Page as if both counted from 1. The ValueChanged handler sets Page to the box value. The next button sets Page to value + 1 before incrementing the box. The previous button sets Page to value − 1 before decrementing. The renderer is zero-based, so every page shown is one ahead of the box. On a 3-page document, going to 3 in the box asks the renderer for index 3, which does not exist. The fix is to subtract one at each point where the box value reaches the renderer: value − 1 in ValueChanged, value in next, value − 2 in previous. That way the direct assignment and the one fired again by ValueChanged still agree. The range check on 1 to PageCount stays as it is, because it guards the box's own one-based value.

The reader test needs new expected values. After one click on next from page 1, the renderer should be at index 1 with the box at 2. After two more clicks it should stop at index 2 with the box at 3. Previous then gives (1, 2), and setting the box to 1 gives index 0.